Wiping the engine host and the event listeners to simulate a fresh run of the game is only possible in the game-flow tests, which keep their own private copy of that reflection code. Other test classes need the same clean-restart step. It should live once in the shared test base so it cannot drift out of sync.

Right now the EngineTest constructor calls EngineHost.Reset() and then clears EventManager's private static "listeners" dictionary through reflection. GameFlowTests has a private static Reboot that does exactly the same two things, so any change to how a restart is simulated has to be made twice. I'll pull those two lines into a protected static Reboot on EngineTest with a short summary comment, and have the constructor call it. Making it static keeps it usable from static helpers in subclasses, and protected keeps it out of non-test code. GameFlowTests then drops its own copy and its System.Reflection using, and its existing calls fall through to the inherited method with the same behaviour.

The order stays the same: reset the host first, then the listeners, and then set the environment variable, the random seed and the log hook. A subclass calling Reboot in the middle of a test does not re-seed Random and does not touch the log hook, which matches what the local copy did. The existing game-flow tests that reboot mid-test should keep passing unchanged, and that already pins the behaviour down.